The filter handlers in frmFrontData are hard to read and compare. Each one builds its WHERE-style condition in a local with a meaningless, numbered name (text, text2 through text5), and the purchase-list handler keeps its date range in locals called date and date2. Because every block uses a different name for the same job, it takes effort to see that the blocks work the same way or to spot where one differs. I want the same meaningful names used across all these handlers, with filtering behaving exactly as it does today.

Each filter handler in frmFrontData follows the same pattern. It shows a filter dialog, and if the dialog returns OK it starts an empty string. It appends " AND ..." conditions based on the dialog's static members, strips the first five characters when the string is not empty, and then either assigns the result to ColumnFilter or passes it on to RunDaftarPembelian or RunDaftarHutang. The logic is fine. The names are the problem. The four name-list cases use text2, text3, text4 and text, the stock case uses text5, and the purchase and debt handlers each use text. In the purchase handler the date bounds are date and date2, which hides which one is the start and which is the end.

These names say nothing about what the variable holds, and the numbering suggests the blocks differ when they do not. I'll use one name, CariFilter, for the condition being built in every handler. I'll rename the purchase dates to tglDari and tglHingga so they match the frmFilterPenjualan members they are read from. Then the call to RunDaftarPembelian reads as filter, from and to.

The four name-list blocks are identical apart from the index passed to RunDataCards, so pulling them into one helper is tempting. I'm not doing that here. A helper changes structure, and the stock block and the debt block each add their own conditions, including the warehouse subquery that depends on Variables.DefaultGudang being read first. Merging those safely is a separate job. Giving the same variable the same name everywhere is a low-risk step that makes any later merge easier to check. I'm also keeping every string literal, the Remove(0, 5) and the order of the checks exactly as they are.

I have checked the scoping. Each new CariFilter is declared inside the braced body of an `if (... DialogResult == DialogResult.OK)`, so the declarations in different case sections of the switch do not clash, even though they now share a name. C# does still reject a nested local whose name matches a local in an enclosing scope of the same method. I still need to check that none of these methods already declare CariFilter, tglDari or tglHingga at an outer level. I also need to look for a field of that name that the locals would quietly shadow. The new tglDari and tglHingga locals do not conflict with frmFilterPenjualan.tglDari and tglHingga, because those are always fully qualified. The odd `CariFilter = CariFilter ?? ""` line in the warehouse branch is only renamed and does nothing either way.

Nothing outside this file needs to change. The locals never leave their methods, and the callees receive the same values in the same positions.

Tests should confirm that the output is byte-for-byte the same as before. For the name list, classification "-1" with isAktive 1 should set ColumnFilter to "ISAKTIF = 1". A classification plus isAktive 2 should give the KLASIFIKASI condition followed by " AND ISAKTIF = 0". Choosing nothing should leave ColumnFilter as it was. For the stock list, a chosen warehouse with StokLimit 1 should still build both the STOCKPERGUDANG.GUDANG condition and the DefaultGudang subquery, with the leading " AND " stripped only once. The purchase handler should pass an empty filter when no supplier is chosen and date-only bounds in the right order. The debt handler should pass "Sisa_Hutang = 0" or "Sisa_Hutang <> 0" to RunDaftarHutang for KelHutPi 1 and 2.